The annual report books a composite packing with only one set of its inner packings. For example, 2 boxes each holding 6 × 1 L of paint are reported as 6 L, while the shipping paper prints 12 L. The report rows should carry the same quantity as the shipping paper. They should count every outer packaging around an item, because the annual figures must agree with the shipped documents.

Today AddDataRow writes one row when an item's package state for the transport mode is at or below SinglePacking. Any other state recurses into ChildArticleItems. The row's quantity comes straight from the item's GetApplicableTotalDangerousGoodQuantity(TransportMode), so the outer level's CountOfArticles never reaches the child. In the paint example, the two boxes become one box's worth, 6 L. The shipping paper multiplies by the surrounding packaging counts, so the two outputs disagree.

I will pass a running multiplier through the recursion. It defaults to 1, so the top-level call stays as it is. Each level that recurses hands down its own multiplier times its CountOfArticles, and the row multiplies its quantity by that product. For deeper nesting, the counts of all ancestors compound. I am not changing GetApplicableTotalDangerousGoodQuantity itself, because the paper and other callers probably rely on its per-item meaning. I still need to check that Quantity supports multiplication by an int. I also need to check that the leaf's own CountOfArticles is already included in its total quantity, so it is not counted twice. REPORT_ID numbering is not affected. A test should build 2 boxes around a single packing of 6 × 1 L under UN 1263 with package code 4G. It should assert that the paper shows 12 L and that the report holds exactly one row reading 1263, 12, L, 4G.